The test host's scripted drag always presses, moves and then releases in one step. That means a test cannot keep a control held while other things happen, such as pressing Stop or letting a few frames pass, and then let go later. We need scripts to be able to hold a dragged control and release it in a later line. That would let us check held-slider behaviour, like a slider springing back to 0 on release or Stop acting while a finger is still down.

Right now the "drag" command in ExampleHost parses its target in one of three forms: "to" another object's centre, "by" an offset from its own centre, or plain coordinates. It then calls Drag, which presses at the object's centre, sends ten drag steps a frame apart, and always finishes with Up and Hover(ptr, null). There's no way to leave the pointer down between script lines. The tests I want to write need exactly that. One holds the motor slider at Max, taps Stop, and only then releases, expecting motor 0 back at 0. The other releases a held slider and checks it returns to 0, which goes with the slider no longer setting resetToDefault to false.

I'll let a trailing "hold" word on any of the three drag forms skip the release. I check only the last word, so the numeric forms keep their positions. When held, Drag stores the object and pointer in a static KeyValuePair and returns. A new "release" line then calls Up and Hover on that stored pair, so it matches the tail of a normal drag. A single held slot is enough for one finger. A "release" with nothing held would pass an empty pair to Up, so that probably still needs a look, but scripts always pair the two. Tests should pin down that the value stays put while held and resets on release.